The level setup methods in the partial class Herfei use local variable names whose meaning is unclear: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. Anyone reading or editing a level has to guess what each local holds. Give these locals plain names that match their types, across every level file, without changing how any level behaves.

Each level method builds the same set of objects. It creates a LevelInfo with the level number (here "318"), a LevelShaper from v14_tool, v14_herf and auto_show14, a TagList from v14_tool, and an empty OptionList. It then assigns a run of Guide objects to a single local, each assignment replacing the last, so only the final Guide stays referenced. The locals are never read afterwards, so probably only the constructors' side effects matter. The names themselves tell a reader nothing, so I rename them after their types: levelInfo, levelShaper, tagList, optionList and guide. The comment that mentions jahat has to say guide as well.

This is purely a naming change. Constructor arguments, argument order and the sequence of Guide calls all stay exactly as they are, including Guide 2's third argument here. The same pattern repeats in many Herfei level files, so I apply the identical rename to all of them for consistency. Each level's locals live in their own method, so reusing these names across files should be fine, but I still want to check that none clash with field names in the partial class. A test should confirm that every level still constructs and renders as before.